The ribbon sample's event log is hard to read. Entries for tab selection, tool clicks and gallery events don't clearly say which tab, tool or gallery item was involved, and the gallery filter entry prints the gallery object itself. Each entry should name its subject, for example "ToolClick Bold" or "GalleryToolFilterChange Tool: Chart Types Filter:Pie". Several ribbon behaviours also need to work and be logged. Groups that don't fit should collapse into drop-downs. Picking a filter in the gallery drop-down should show only that group's items. Right-clicking the ribbon should offer "Minimize the Ribbon".

Today the MainDialog tests only pin the prefixes of log entries. The tab-selection test checks that the last entry starts with "AfterRibbonTabSelected" and that some entry starts with "BeforeRibbonTabSelected". The tool-click test checks only the "ToolClick" prefix. Only the filter-change assertion asserts a full string, and it builds that string from the Gallery object's ToString. So anything the log prints after the event name passes, and the test would accept an unreadable type name or object dump. That loose check is likely how vague entries slipped through. A user watching the log can't tell which tab or tool raised an event.

I want every entry to carry the subject's name. Tab events become "AfterRibbonTabSelected Vertical Groups", tool clicks become "ToolClick Bold", and gallery events read "Tool: Chart Types" followed by "Item:Pie" or "Filter:Pie". I could make the tests build the expected text from the objects' own strings, as the filter assertion does now. That would just mirror whatever ToString returns, so it pins nothing. Literal expected strings are the point. The logging code in the dialog, or the ToString of the tool, tab and item types, probably needs a look so that names come out. Which layer is right depends on how the library formats these objects.

Beyond naming, three behaviours need exercising, and each probably needs work outside this test file. The first is collapsing. When the form is narrowed to 500 pixels, the Chart group should appear as a single "Chart ▾" button inside a visible panel. Clicking it should log "BeforeRibbonGroupDropDown Chart" followed by "AfterRibbonGroupDropDown Chart" as the last two entries. The Application.DoEvents call matters because layout has to settle before the collapsed button exists.

The second is the Chart Types gallery. Dropping it down should log "AfterToolDropdown Chart Types". The first drop-down item should be a filter menu. Choosing the Bar filter, whose text comes from Resources.Bar (so the test needs the Properties namespace), should log the filter change. The hosted panel should then show exactly the Bar group caption followed by that group's items. Each item label shows its Title, or its key when Title is null; that fallback is the edge case to pin. Clicking the first item label, by invoking the protected OnClick, should log an item click naming the group's first item key.

The third is the right-click menu. The tab strip's ContextMenuStrip is the toolbar list, and showing it logs "BeforeToolbarListDropdown " with a trailing space. That space is deliberate: the entry names no toolbar, so the test asserts it exactly. Its "Minimize the Ribbon" item should set Manager.Ribbon.IsMinimized.

In short, the tests should pin exact log strings, not prefixes, plus the visible state each action causes. That means the selected tab key, the collapsed panel's visibility, the labels the filtered gallery shows, and the minimized flag. Order matters where the library promises it: Before comes before After for group drop-downs, checked by comparing the last two entries. Elsewhere, Assert.Contains is enough, since other events may interleave.